Each icon control (Apuração, Onvio Chat, Certificados Digitais and others) carries its own identical copy of the COM register and unregister functions for the ActiveX control. I want that duplication gone. Every icon must still register and unregister correctly with regasm, and new icons should get this without copying boilerplate.

Today each icon class, such as ApuracaoIcon, declares static Register and Unregister methods. They are marked ComRegisterFunction and ComUnregisterFunction and just forward to ComRegistration.RegisterControl and UnregisterControl with the type passed in. These icons all derive from a common base whose constructor takes the image name and tooltip. Since regasm also looks for these functions on base classes and passes the concrete type, I can move one pair onto the base and delete the copies. The base needs System.ComponentModel and System.Runtime.InteropServices. The icon files then no longer need System or System.ComponentModel.

The existing test helper ChamaFuncaoDeRegistro calls Single on the type's methods. With the functions only on the base, that probably fails or finds nothing. I'll change it to imitate regasm: walk from the type up through BaseType, look only at methods declared on each level, and invoke the first match with the original type. If no level has one, it throws MissingMethodException. The tests should still pin down that registering each icon type goes through the base function with the concrete type.